When a fade-out finishes, the audio player closes itself even when the fade was never meant to end playback. Only a fade-out that is flagged for closing, is marked for notification and reports audio completed should close the player. Ordinary fades should just change volume.

In the volume-change handler of MediaPlayerAudio, I take the VolumeChange from e.ChangeItem and check its Reference. Today the test is against VolumeChangeReasonEnum.FadeOut. Any notified fade-out that reports AudioCompleted therefore calls CloseAsync(True, …) with ActionSourceEnum.System. The comment above the check already says only a fade-out flagged for notification and reporting audio completed should do this. A plain fade-out should leave the player open, but the general FadeOut reason cannot tell the two apart. I point the check at the FadeOutClose reason instead. I keep the Notified and NotifyType conditions as they are, and every valid change is still forwarded further down.

I probably need to check where fades are started. Whatever code starts a fade meant to end playback has to set FadeOutClose, or the player will never close. A test should check two cases with a notified AudioCompleted notification. A FadeOut change leaves the player open. A FadeOutClose change closes it with the System action source.